When a request arrives on a host name that matches no site record and no site is flagged standalone, the services that set up the application database and user manager crash with a null reference. They should fall back to a usable site record so the request still gets served.

Both places that resolve the current site take the request's Url.Host and call FirstOrDefault on masterDb.Sites, matching either that HostName or any site with IsStandalone set. They then read site.IsStandalone right away. If neither condition matches, FirstOrDefault returns null and that read throws. Unknown hosts, aliases and local testing hosts are the likely triggers. The fix is to keep the existing lookup unchanged, so the commented behaviour of letting a standalone record be picked even when the host names another site still holds, and to coalesce a null result to the first site in the table. I prefer that to a guard that returns early, because the code after the lookup needs some site to build appsDB.

The same lookup appears in both methods, and both need the fallback. One edge case is left: if Sites is empty, site is still null and still throws. That case still needs a look. A test should cover an unmatched host with no standalone record and check that a site is resolved without an exception.